Under Mono, right-clicking a check box cell in either grid of Form_cloA to open the context menu also flips the box, as a left click would. The user then copies or pastes with a tick they never meant to change. A right click should open the menu and leave every box as it was, matching Windows.

Right now ContextMenuStrip_Opening sets FormSet.MenuGrid, calls EndEdit so a copy has text to put on the clipboard, and then restores the cell and selection that Mono's right click moved. Mono handles a right click on a check box like a left click. It ends any earlier edit and then toggles the box, so by the time the menu opens, the current cell's EditedFormattedValue is the flipped one. EndEdit then commits that flip. CancelEdit would throw the flip away, but it leaves the edit colour on. Instead, before ending the edit, I compare EditedFormattedValue with Value. After EndEdit, I write the negated value back. I only do this when Type.GetType("Mono.Runtime") finds Mono, because on Windows a box ticked by an earlier left click stays unsaved until its edit ends. There a real pending edit would look exactly like a stray flip, and I would undo it.

The copy path has to change too. Mono copies a Boolean box as empty text, so GridCpy gives check boxes "True"/"False" text for the copy and then turns them back into Booleans. GridPastKAI should store a check box's pasted text as a Boolean, since Mono only ticks a box that holds a Boolean. The test should right-click a ticked box, copy the boxes and widths together, paste them, and check that the tick survives. The Click helper probably also needs to raise OnMouseClick so the flip happens during the test.